Level 1's board on seed 1 now plays out differently: the second winning swap cascades into just one more match, so the win scores 300 rather than 1200. The help-a-friend test still expects Bob Ray's leaderboard row to read 1200. It should expect 300, so it checks the real flow again.

The test wins level 1, asks for gold, and opens the level dialog. Then it waits for the LeaderboardEntry(Clone) Help button and joins that row's TMP_Text values with " | ". It asserts "Bob Ray | 1200". That 1200 is the old seed 1 win: six matches whose running scores were 75, 150, 300, 525, 825 and 1200. WinLevelOne's swipes now give a cascade with only one extra match, so the running scores stop at 75, 150, 300. The row, which probably shows the local player's best score for the level, should therefore read 300.

The other option would be to change the swipes until 1200 comes back. I would rather not. The session tests already pin 300 and one star, and WinLevelOne's doc comment describes the shorter cascade. So I only change the expected text. The test keeps checking both the name and the score on the row, then goes on to the Help click and the popup.